In Character, a few local variables have unclear or misspelled names. The damage pushback roll is called `multiplies`, and the `Smol` shrink coroutine uses `temp` and `sscale`. Rename them so they say what they hold, which makes the damage and scaling logic easier to read and maintain, and leave behaviour unchanged.

When the character takes damage, the handler draws a random factor between 1.0 and 1.4 into `multiplies`. It uses that factor to scale `pushbackForce` along the reversed `faceDir`. The name reads like a verb and is probably a typo for `multiplier`. In the `Smol` coroutine, `temp` counts down the remaining seconds and `sscale` stores the localScale from before shrinking began. Each frame the coroutine lerps from the target `scale` toward `sscale.x` by `temp / seconds`. Neither name says this, so I'm renaming them to `multiplier`, `timeLeft` and `startScale`.

This is purely a rename. I'm not restructuring the lerp, for example by counting elapsed time upward, because that could change the frame-by-frame values. All three are locals used only in their own method bodies, so nothing else in the file or project needs updating. The random range, the pushback formula, the loop condition and the final snap to `scale` must stay exactly as they are. A quick check in play that damage pushback and the shrink animation look the same is enough.